When contract prices are worked out, each line's "ignore contract" setting is handed to the price lookup but then dropped. The stored price no longer says whether the contract was skipped, so later steps cannot tell. The contract rules also still say "VAT" where the rest of the pricing model says "tax". And the discount check pairs cost-based discounts with sell-value discounts, so a percentage discount off the sell price can skip the product's "allow sell price discounts" rule. Stored prices should keep the flag, and every sell-price discount should face the same product rule.

Contract pricing builds a ProductPrice in three places. The first is the plain contract case, where each line is priced on its own. The second is the branch that goes through category or product entries inside a contract. The third is the loop over product contracts, which breaks after the first match. In all three, priceLine.IgnoreContract goes to priceGetter along with the product, tax code, contract and level price. The ProductPrice built from the result takes the product, level type, level, contract Oid, price, the two discounts, quantity, the outer contract's maximum quantity and maximum value, and the FIFO price. It never gets the flag. Anything that later reads the ProductPrice cannot tell that the line asked to ignore the contract, even though a contract Oid is recorded on it.

The fix is to pass priceLine.IgnoreContract as one more argument at all three sites. I'm keeping it as a value on the price rather than having callers look back at the price line. The price is what goes into productPrices under its priceGroup and outlives the loop. The price lines may not be at hand where the prices are used. The ProductPrice constructor needs to accept the flag and store it, which probably happens in that type's own file; I still need to check it and any other callers. All three sites should stay alike. The comment says the limits come from the outer contract in every branch, not from the category or product entry. The flag comes from the price line in every branch too, not from whichever contract matched.

In the combined-threshold check, the value of contract.ThresholdValueType picks whether ValueIncTax or ValueExTax is summed. The minimum uses >= and the maximum uses a strict <. The enum member is named IncVAT while the line values are named IncTax and ExTax. I'm renaming the member to IncTax, which also needs the enum declaration and every other use changed, and updating the comment to say "tax". The comparisons and the choice of sum stay exactly as they are. Only the name changes.

The product filter has a real logic problem. Its comment says discount types need a product that allows sell price discounts, unless the contract's ManualDiscountFilter is DontAllowSellPriceDiscountsOnly. But the condition tests DiscountFromCost together with DiscountFromSellValue. A percentage discount off the sell price is a sell-price discount, so it belongs in that test. Markup from cost is handled separately below, depending on the category's stock control. I'm testing DiscountFromSellPercent and DiscountFromSellValue instead. I still need to check whether DiscountFromCost remains in the enum and, if so, where it ends up being filtered, so it is not quietly let through for products it shouldn't reach.

One edge case: when IgnoreContract is true, the price still carries currentContract.Oid and the contract's limits. Whatever reads the flag has to treat it as saying the contract was skipped, not as a lack of a contract. Prices already in productPrices from earlier calls stay there and are not touched.

Tests should cover three things. First, a price line with IgnoreContract set produces a ProductPrice carrying true, and one without it carries false, in each of the three branches. Second, a contract with the IncTax threshold type sums ValueIncTax against MinimumCombinedValue and MaximumCombinedValue, and any other type sums ValueExTax. Third, a DiscountFromSellPercent contract price is refused for a product whose AllowSellPriceDiscounts is false, unless the filter is DontAllowSellPriceDiscountsOnly, where it is accepted.